When a level runs out of moves and the player taps the rescue offer without enough coins, the shop opens and the level stays alive. Closing that shop, though, does not reliably bring the rescue offer back, so the player cannot buy their way out after all. Closing the shop should return to the rescue offer, and a test should cover this on a score-only level.

The existing test boots, reaches level 8, plays the board with one move, an unreachable target and an order, and swipes once. It waits for "Rescue", sets GameController.Coins to 11 and taps rescue. It then checks that the shop opened, that the coins are still 11 and that LevelFailed did not appear. It stops there, so nothing checks what happens after the shop. I will extend it: wait, tap btn-close-shop, wait, then assert that ShopScreen is gone and that btn-rescue is again in Player.Show(). The player should be back on the offer, not on a failed screen and not on a board with nothing left to tap. The existing check for no exceptions in Engine.Exceptions stays last.

I also want this path covered on a plain score level. An order might make the rescue or the fail screen behave differently, so I am adding a sibling board, ScoreOutOfMoves.xml. It is the same as OutOfMoves.xml but has no order, and the test will use it. The header comment describing the LevelEnd boards needs a line for the new file. Where the shop closes and whether it restores the rescue popup still needs a look in the shop-closing code. The test should pin down the popup coming back, not how the shop gets there.